When a bitmap snapshot fails in CreateBitmapSnapshot, for example when the callback reports an error and an RgbComponentException is thrown, the bitmap allocated for that snapshot is never released. Repeated failed captures leak GDI/bitmap memory. Failed snapshots should clean up their bitmap, while successful ones still hand a usable bitmap back to the caller.

Right now CreateBitmapSnapshot creates a bitmap, locks its buffer, and runs the capture inside a try. If the callback entry reports an error, it throws RgbComponentException, which the catch handles. The finally block removes the callback entry from callbackInformationEntries, unlocks the bitmap, disposes SnapShotCompleted, and frees BitmapInfoHeaderPointer. Nothing disposes the bitmap itself. On success the caller probably owns it, but on failure nobody holds a reference, so it leaks.

I could dispose in the catch, but then failures that are not RgbComponentException would still leak. I'll track success with a local flag. I set it only after the error check passes, and in finally I dispose the bitmap when the flag is false. This covers every failure path. The dispose has to come after UnlockBitmapBufferPointer, because the bitmap must be unlocked first. I should also check what the catch does after a failure: if it rethrows or returns null, the caller never touches the disposed bitmap. A test should force an error result and check that the bitmap gets disposed, and also check that a successful snapshot returns a bitmap that is not disposed.